The control fields on ProjectExplorerForm have names that no longer match what the controls hold. The list that shows pipes is called PrimaryList, the sample-line group list is CorridorListView, the station combo is indexCombo, and so on. Anyone reading the event handlers has to keep guessing which tab or data set a control belongs to, which makes bugs easy to write. Each list view and combo box should be renamed after the Civil 3D object it displays, and the rename should be applied across every partial file of the form. Behaviour must not change at all.

In this part of ProjectExplorerForm the handlers refer to the controls by generic or misleading names. The six column-click sort handlers pass PrimaryList, BaselineListView, FeatureLinePointList, FeatureLineList, PointGroupDetailList and PointGroupsList to ListViewHelpers.SortByColumn. RebuildPreview loads alignment sections into CorridorListView and SectionListView and then stores the returned ObjectId list on CorridorListView.Tag. UpdateSelectionState reads SectionListView's selection and drives indexCombo and rootCombo. It then calls RefreshSampleLines with ViewListView and SectionListView. None of these names tells you that these are pipes, structures, pipe networks, surfaces, COGO points, point groups, sample line groups, sample lines and sample line points, or that the combos list stations and sections.

The cause is naming drift. A control called FeatureLineList really shows surfaces, and CorridorListView really holds sample line groups. When names and content disagree, it is easy to wire a handler to the wrong list. The tooltips in the form's text setup already say what each control is for: "Go to Station" is on indexCombo and "Primary Section" is on rootCombo. I use those meanings for the new names. I follow the lv/cb prefix convention: lvPipes, lvStructures, lvPipeNetworks, lvSurfaces, lvCogoPoints, lvPointGroups, lvSampleLineGroups, lvSampleLines, lvSampleLinePoints, cbSvStationList and cbSvSectionList. Elsewhere in the form the same scheme gives names such as lvCorridors, lvAlignments, cbCorridorCodeFilter and cbGroupAlignmentEntities.

I considered leaving the fields alone and adding comments, but comments don't travel with every use of a field. Renaming is the only fix that makes each use site readable by itself. I do not rename the sort handlers, so SortFirstListOnColumnClick and the rest keep their names. That keeps designer event wiring stable and limits the change to fields. Buttons such as editButton, printButton, moveUpButton and moveDownButton also keep their names in this pass. This is a pure rename: no logic, order of calls or arguments changes. UpdateSelectionState still calls SelectSection before DrawProfile, still passes -1 when the selection count is not exactly one, and still returns focus to the sample-line list.

The field is declared in the designer partial, assigned in InitializeComponent, and referenced in the text-setup partial, the preferences-loading partial and these handlers. So the rename has to touch every partial together, or the build breaks. The doc comment on GetTaggedObjectIds names the Tag owner and needs updating to lvSampleLineGroups so it stays true. I also need to check that the designer still sets each control's Name property consistently. Any resource keys tied to the old control names probably need attention too, since ComponentResourceManager lookups use the control name as a key. If keys do not match, images or texts could silently fail to apply. I need to search for string references to the old names, such as reflection or Controls lookups by name, because the compiler won't catch those.

There is a small risk in renaming several lists in one pass, because a slip could swap two of them. An example is FeatureLineList becoming lvSurfaces while FeatureLineList2 becomes lvSiteContent. I map each old name once and apply it mechanically, rather than editing by hand per file.

For verification, the build must succeed with no remaining references to the old identifiers. A manual check should confirm that each column-click sorts the list it was clicked on, and that selecting exactly one sample line enables the station and section combos and sets the station index. Any other selection count should clear and disable both combos. The sample-line-groups list's Tag should still hold the section ids after a rebuild.